The ribbon's mode buttons (pointer, panning, link) still act on the old mainGantt chart, not on the SyncGantt view that the window now displays. Clicking them changes nothing on screen. They need to switch the mode of the chart the user actually sees, as zoom and day moves should too.

Right now the pointer and panning mode handlers set the checked state of pointerModeBtn, panningModeBtn and editModeBtn, and the link mode handler sets only pointerModeBtn and panningModeBtn, then they call SetPointerMode, SetPanningMode or SetLinkMode on mainGantt. The visible chart is SyncGanttView, so the buttons toggle correctly but the displayed chart never enters the new mode. I'm moving these calls onto SyncGanttView. The matching zoom and previous/next day handlers in the navigation code get the same retargeting, where the view's GetCurrentViewDates returns a tuple instead of filling ref parameters. I could have kept a mainGantt reference that forwards to the view, but targeting the view directly is clearer. SetEditMode(editable: false) in the pointer handler stays as it is. I still need to check that SyncGanttView exposes SetLinkMode with the same meaning.

A test should start the demo window and click the panning and then the pointer buttons. It should assert the checked states, and that the inner GanttChartControl's IsReadOnly is false in panning mode and true in pointer mode.